The solver-operation enum is being consolidated into a single shared definition in the core namespace, and every consumer has to use it. The performance-side curve/curve topology solve still compares against the old enum name, so it no longer builds. The goal is for it to compile against the shared type and still send Intersect requests to the dedicated intersection routine, with every other operation going to the general solve.

In the curve/curve solve, the code picks which curve drives based on m_bSwapOrder. In each branch it checks whether m_rTopologySolver.m_eSolverOperation is Intersect. If so it calls GlobalCurveIntersect. Otherwise it calls GlobalCurveSolve and passes the operation, tolerance, max distance and option vectors through. Both comparisons name IwSolverOperation. The shared core enum is IwSolverOperationType, and its members include None, Minimize, Intersect and others. Elsewhere, a use of NoOperation is moving to None in the same way. So the fix is to change the enum name in both branches. The dispatch logic stays the same.

I could add an alias or keep the old enum next to the new one, but two parallel enums would let the solver field and these comparisons drift apart again, so I won't. The type of m_eSolverOperation probably needs a look to confirm it is now IwSolverOperationType. Otherwise the comparison still won't compile. A test should run one Intersect-configured solve and one Minimize-configured solve in both swap orders. It should check that intersections come from the intersect path, and that the first parameter of each result still belongs to the first stored object.